The common confirm dialog's ShowConfirm call is being tidied: its tick-type parameter gets a clearer name, confirmTickType, and its two numeric arguments are probably becoming whole numbers. Every caller, including the team kick and leave prompts, must match so the project builds and the prompts behave as before.

In this team utility, three prompts call WndCommonConfirm.ShowConfirm: the two kick-out confirmations and the leave-team confirmation. Each passes a title, a message and an OK callback, then null, two float zeros written as 0f, and ConfirmTickType.Cancel. The ShowConfirm signature is changing. The tick-type parameter is renamed from the unclear xTickType to confirmTickType, and the two numeric parameters probably go from float to int. A float literal can't be passed to an int parameter without a cast, so these callers have to change.

Here I only swap 0f for 0 and keep every argument positional, so Cancel still goes to the tick-type slot and the callbacks stay the same. Other callers need the same update. The demon tower window uses 0f in the same way, and the sky ruin window passes xTickType by name, which must become confirmTickType. A compile of the whole project should find any I miss. A quick check should confirm that the kick and leave prompts still default to Cancel.